The shared transaction code enum names its members in a way that misleads anyone driving the PAX S300. The member called Balance actually sends an AUTH to the terminal, Return is what the rest of the API would call a refund, and ForceAuth is really a forced sale. Callers should pick the operation by names that say what happens: Authorization, Refund and Force. The PAX S300 processing should behave exactly as it does today under the new names. Every integration depends on these names, so reading them wrong means sending the wrong kind of transaction.

Today the PAX S300 `Transaction` class branches on `FullTransactionCode` in two places. `CreateRequest` builds the `PaymentRequest`: amounts go in pennies, and tax is left out when the type is `Balance` or the tax is not above zero. Neither `Balance` nor `Return` gets a tip; every other type sends a non-zero tip as an amount or, if `TipRequired` is set, asks the terminal to prompt for one. For `ForceAuth` it adds the card number and expiry to the ext-data XML. `ConvertTransactionType` maps `Sale` to "SALE", `Return` to "RETURN", `ForceAuth` to "FORCEAUTH" and `Balance` to "AUTH", and throws for anything else, void included.

The problem is the names, not the behaviour. A member called `Balance` that goes out as AUTH and skips tax is an authorization, and the class summary and comments repeat the wrong word. The enum members are being renamed to `Authorization`, `Refund` and `Force`, so this class has to follow. I'll rename the case labels and comparisons one for one and update the summary and comments so they speak of authorization requests.

I'm renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave two names for the same value, and the switch in `ConvertTransactionType` can't have two case labels with the same constant. A plain rename also makes the compiler point at every leftover use. The strings sent to the terminal stay "RETURN", "FORCEAUTH" and "AUTH", because those are the device's protocol words, not our enum names.

Behaviour must not drift. Tax is still left out only for `Authorization`, and still only sent when above zero. `Authorization` and `Refund` still never carry a tip. The card number and expiry are still added only for `Force`. Void and any other unlisted type still throw with the same message. Outside this file, the enum definition and every caller need the rename. I also need to check whether the codes are ever stored or serialized by name, because a rename would break reading old data. Persisted numeric values should be fine as long as the underlying numbers stay the same, but that needs a look too.

Tests should pin `ConvertTransactionType`: `Sale` gives "SALE", `Refund` gives "RETURN", `Force` gives "FORCEAUTH", `Authorization` gives "AUTH", and an unlisted type throws. For `CreateRequest`, they should check that `Authorization` never sets `TaxAmt` while `Sale` with positive tax does. They should check that `Authorization` and `Refund` get no tip data even when a tip amount is set, and that only `Force` adds the account element.